The main screen has no way to reopen the ads-consent question after the first launch, so players can't revisit or change their privacy choice. The coins screen's ad widgets are also only partly set up: the watch buttons and the ad packs aren't fully built or connected. In addition, the ads error message hangs off the root instead of showing with the coins screen. Players need a privacy entry and working coins-screen ad controls.

Right now the menus container gets SETTINGS and CONTROLS buttons and then the back button, with nothing that leads back to the consent prompt. UIManager only asks the GDPR question at boot when no consent is stored. That leaves no menu path to answer it again. I'm adding a "PRIVACY POLICY" button next to the other two, wired to root's OnShowPrivacy. UIManager's startup check then calls that same method, so the boot prompt and the menu entry share one message text. The AdsErrorLabel is currently parented to root.transform. It really belongs to the coins screen, so I'm moving it under ui.CoinsMenu.transform so it shows and hides with that menu. This probably needs CoinsMenu to exist by the time the label is made, which I should confirm in the build order.

For the coins menu, I call a new BuildCoinsAds right after ContainerAdsPacks is created. Everything else in MenuCoins setup stays inline, so the pack-specific construction lives in its own partial. It hooks up StaticAdButton and VideoAdButton and builds one button per Small/Medium/Large pack from AdsSystem's constants. Creating the pack buttons right after ContainerAdsPacks is made keeps ContainerAdsPacks available when they're built. Tests should cover these points:
- the privacy entry brings back the consent prompt;
- the watch buttons are off until ads are cached;
- the pack button labels match the AdsSystem constants.